Choosing a language does nothing today. setLanguage saves the player's choice under the "language" preference, but the next translated text still follows the device's system language. The saved choice should win when it names a real language (for example "Spanish"). When it names something unknown, such as "Klingon", the text should fall back to the system language.

Right now setLanguage writes lang to PlayerPrefs under "language" and clears initialized. The first _t call after that resets language to Application.systemLanguage and never reads the preference. So the stored value is written but never used, and the doc comments say as much: "reads the system language again". The fix belongs in that re-initialisation step. After taking the system language, I read the stored string. If System.Enum.IsDefined says it is a SystemLanguage name, I parse it and use it. The existing macOS editor check runs after this and still forces English there, as before.

I check IsDefined rather than calling Enum.Parse inside a try/catch. That keeps unknown names and an empty, never-set preference quietly on the system language, with no exception. IsDefined is case-sensitive, so "spanish" will not match, which is probably acceptable. Both doc comments need updating to describe this. A test should pin down that setLanguage("Spanish") gives "Mejor marca: " from _t and from the rebuilt hi-score text, and that "Klingon" falls back to "Hi-score: ".